Every text lookup in the app passes a hand-typed string literal, such as "transactionStep_openUrl" or "button_cancel", to the text provider. Nothing checks these at compile time. One typo, or a key renamed in the resource files, quietly shows the wrong or a missing label in the UI and nobody notices until a user does. We want each key written once in a central place that the compiler checks, and every caller, including the transaction step factory, dialogs, main window and exceptions, should refer to keys through it, so mistakes surface at build time.

Right now TransactionStepFactory builds every step's display name from _textProvider.GetText("transactionStep_…") with a literal key string, and it gets "general_with" the same way. The same habit runs through the views and the controller, for dialog titles, button labels, MessageBox captions and even the key handed to ZaldaTorException. All of them key into resources by free-form strings. The compiler can't see them, so a misspelled key or a renamed resource entry only shows up at runtime, as a bad label.

The fix is to collect the keys as named constants in the resources namespace and use those names instead of literals. The factory gets a using for DorveRix.ZaldaTor.resources and nothing else about its structure changes. Ids still come from _idProvider when id has no value, the concatenation with quoted URLs, field names and window indices stays as it is, and the constructor arguments don't change.

I'm using two holders rather than one. Step type names go in TransactionStepKeys: OPEN_URL_TYPE, MOUSE_CLICK_TYPE, FILL_FORM_FIELD_TYPE, WAIT_FOR_TYPE, PAUSE_TYPE, CHANGE_WINDOW_TYPE, CLOSE_WINDOW_TYPE, STOP_WATCH_TYPE, CHECK_TYPE, PARSER_TYPE, POPUP_HANDLER_TYPE and MANUAL_PAUSE_TYPE. General UI text goes in TextKeys: GENERAL_WITH, the button, dialog and label keys, and error keys like ERROR_MESSAGE_COULD_NOT_DELETE_COOKIES. The plain mouse click label is one I have to think about. Its key sits in the same "transactionStep_" family as the others, but I put MOUSE_CLICK_PLAIN_TYPE in TextKeys. I should check that this split is what I actually want and not a slip, because a reader will expect it next to MOUSE_CLICK_TYPE. Step-type keys are probably used elsewhere too, perhaps in CreateStepByType or in matching step types, which is a good reason to keep them in their own class. I considered wrapping GetText in typed methods per text, but that would add far more surface for little gain. Constants keep the text provider's signature untouched, and that includes the overload taking format arguments that the about and delete-prompt dialogs use.

The main edge case is value fidelity. Each constant has to hold exactly the string the literal had, because the resource files don't change here. If one character drifts, the label breaks in exactly the way this work is supposed to prevent. ZaldaTorException receives a key, not display text, so its constant needs the same care. The German fallback message passed alongside it stays as it is.

The change goes beyond the factory. The transaction step edit control title, the transaction properties dialog, the main form's address label, error caption and about box, the cookie deletion helper, the open dialog, and the controller's overwrite prompt all switch to constants and each needs the using. There are probably more call sites I still need to search for, including loadTexts over the tool strip items. That one may read keys from item names or tags, and if it does it can't easily become constants, so I need to look at how it works.

For tests, the best guard is one that walks every public constant in TextKeys and TransactionStepKeys and asserts the text provider resolves it in each supported language without falling back. That catches mistyped values directly. A factory test should also pin the exact display names. For example, CreateOpenUrlStep with a URL should give the open-URL text followed by the quoted URL, and with a null URL the name should be the type text followed by the quoted "http://", since the URL defaults to "http://", which is not empty. CreateFillFormFieldStep should join field name, the "with" text and the value with spaces.